When the involved-players list is opened for one query and then reused for a shorter and a longer one, some rows of the later result stay hidden, so not every player appears. Each query's players should all be shown. The next-turn arrow misbehaves similarly when trailing turn tabs are hidden.

The refresh in InvolvedPlayersView reuses pooled rows. When playerList.Count exceeds dic.Count, it only hides rows from dic.Count upward and never turns back on rows below that index. After a three-player query, a one-player query hides rows 1 and 2. A following two-player query then hides only row 2 and leaves row 1 off, so one player goes missing. I'll walk the whole pool and set each row's active state to whether its index is below dic.Count. That is simpler than tracking what an earlier query disabled. The other branch, where the pool grows, probably needs a look for the same assumption. A test should run three, then one, then two players and check that exactly the two names, Dee and Eve, are active.

OnScrollContentValueChanged has the same pooling blind spot. It looks at turnList.Count and the IsShow of the last pooled tab, even when that tab is inactive. I'll use FindLastIndex on activeSelf instead and gate on that index being at least 5. If no tab is active it returns -1, which skips the arrow logic.